After the confirmation email is sent, the summary log file stays locked because the email's attachment keeps it open. The file should be released as soon as the mail goes out, and also when sending fails. That way later steps can reopen, move or delete it.

Today the send path builds a message with an attachment that points at Logging.summaryfilename and calls client.Send. On success nothing is disposed, so the attachment's stream keeps the summary log open. On failure the catch disposes only the message. I want both paths to release the file. So after a successful Send I'll dispose the message and the attachment, and I'll also dispose the attachment in the catch. Disposing the attachment directly, instead of relying on the message to do it, makes the release explicit on both branches, and a second dispose should be harmless. Whether anything later still uses message after a successful send needs a look, since the catch nulls it but the success path won't.

The test should pin down both outcomes. After a successful send, opening the summary file with FileShare.None must succeed. For the failure path, I'll point SmtpServer at 127.0.0.2, where nothing listens, and assert that the run's summary contains "An error was encountered attempting to send the email confirmation." The existing empty-server check stays after that.